The import configuration screens filter which folders a user may pick as defaults for new equations, parameters, nutrients, coefficients, lookup tables, unit systems and samples. They do this by asking the permission filter for an "add" right. Other screens ask the same question about creating items under different permission names, such as CreateItem, Insert and CanCreateInstances. Write checks use their own set of names too, such as Change and CanWrite. This mix makes it unclear which right is actually checked. Each create check should use the one shared create permission, so every folder picker offers exactly the folders where the user can create items.

In this view model every folder lookup follows the same pattern. It takes the list folders and keeps those whose DomainTypeName matches one BestmixDomainType's Name. Then it passes that list through Permissions.FilterForGivenDomainTypeSecurityProperty with the "FolderId" property and EntityPermission.Add, and last of all builds a NorrorelFilter keyed on the literal type name. Equation, Parameter, Nutrient, Coefficient, LookupTable, UnitSystem and Sample all follow this pattern, and each passes null as the final argument.

The question asked in every case is whether the user may create a new item of this type in this folder. The code elsewhere asks that same question using CreateItem in the ingredient and nutrient folder filters, Insert for packaging material templates, and probably CanCreateInstances for ration project templates. The write-side checks are just as scattered, with Change used for coefficient set, coefficient, unit system and pricelist folders and CanWrite used for label folders. As far as I can tell these are all synonyms, so the enum is being reduced to one name per right, Create for creating and Update for writing. My part here is to move every Add in this file over to EntityPermission.Create.

I could keep Add and mark it obsolete, or map it as an alias of Create inside the enum. That would keep this file compiling unchanged, but the synonyms would stay available and the next screen could pick a different one again. It is cleaner to point every create check at the same member. I am leaving the domain-type narrowing, the "FolderId" property name, the null final argument and the string filters exactly as they are, so that the only change is which permission member each call names.

The main risk is a change in behaviour. If Add and Create used to resolve to different underlying rights in the permission lookup, the set of folders offered could grow or shrink. I still need to look at how FilterForGivenDomainTypeSecurityProperty turns the enum into a security check, and confirm that Create resolves to what Add did for these domain types. The other case to think about is a setting that already stores a folder the filter now excludes. The lookup would then hold a value that is not in its list. That was already possible before, but it is worth checking on the equation field, which is required when the screen is opened from the wizard. The comments say "may add items to" and "without Add permission". The meaning is still correct, but the Add wording there is worth a look so it matches the new name.

Every other caller of the old members has to move as well, including the ingredient, nutrient, coefficient set, pricelist, label, packaging material and ration project code shown alongside, plus any others the compiler turns up once the old members are gone. Removing them from the enum is what makes sure none of them are missed.

For tests, I want to set up a user who holds the create right on some equation and sample folders but not on others. The test should assert that only the permitted folders of the right domain type reach each lookup. A second case should confirm that a user with only the update right on a folder does not get that folder offered here. That pins down that these pickers ask for the create right and not the write right.